When the radiation level changes quickly, an alarm sound that was requested earlier can finish loading after a newer level was set, or after radiation dropped to none. That stale sound then starts looping and keeps playing. Only the sound for the current level should end up playing, and dropping to no radiation should leave the overlay silent.

Right now `PlaySound` asks the asset catalogue for the clip. In the `OnDone` callback it stops the current ambient `audioClip` and starts the loaded one. The swap waits on purpose so the old alarm keeps playing until the new clip is ready. The trouble is that the callbacks are not tied to the current state. If two requests overlap and finish out of order, the older sound wins. If the level goes to `RadiationLevel.None` while a request is still loading, the `None` case stops the current clip, and then the late callback starts a loop again.

I'll keep the most recently requested sound name in a field. `PlaySound` sets it, and the `None` case clears it. The callback returns early unless the field still equals its own `soundName`. Cancelling the request might also work, but the catalogue API doesn't obviously support that, so a check inside the callback is simpler. One edge case is the same sound being requested twice: both callbacks pass the check, which probably just restarts the same clip. A test should change the level quickly, then to none, finish the loads out of order, and confirm that only the latest sound, or no sound, is playing.